The test player's MechConfig leaves every music sound name empty, so the game plays no music when it runs under tests. We want the main menu and galaxy map to play their music clips from Resources/Sound, so that tests can check the music switches between screens.

Today the Config helper builds a MechConfig that mirrors the Inspector setup. It points every server entry at the given host and port and sets TutorialEnabled as asked. It leaves the other fields at the empty values Unity gives unset fields, and that includes all three MusicConfig sound names. With empty names, the audio manager probably has no clip to load, so its AudioSource never gets a clip. A test that waits for the main menu music, and then for the galaxy map music after joining the war, could never pass.

I set MainMenuMusicSoundName, GalaxyMapMusicSoundName and BattleMusicSoundName to MainMenuMusic, GalaxyMapMusic and BattleMusic. MainMenuMusic and GalaxyMapMusic are the clip names the new test expects on the AudioSource, and all three presumably match assets under Resources/Sound. I still need to check that those assets exist. The other string fields stay empty. I also update the comment so it no longer says that everything else is unset.

The test should start at the main menu and confirm that MainMenuMusic is playing. It then joins the war and waits for GalaxyMapMusic. Finally it returns to the main menu and sees MainMenuMusic again, with no exceptions along the way.